The upgrade admin page formats job messages by matching a hard-coded "##section: " prefix. That text duplicates the marker the upgrade runner writes into its output. If the two ever drift apart, section headings quietly render as plain lines. The page should recognise sections by the runner's own marker, so the two stay in step. While here, the page's base-class alias and the unclear error-prefix variable name should read plainly.

On each timer tick the page copies the job's messages and skips the ones already rendered, using the count stored in ViewState under StatusPointerKey. It then classifies each new line. A line starting with the translated "#Error: " text becomes a paragraph with the error class. A line starting with the literal "##section: " becomes an h2 heading. Anything else falls to the else branch. The section literal is typed out twice, once for the StartsWith check and once for the Substring length. It probably mirrors a constant on PostUpgradeRunner, which writes those lines. I'll reference PostUpgradeRunner.SectionIndicator for both the check and the strip length, so the parser always agrees with the producer. I'd still confirm that the constant is public and holds exactly the text the runner emits.

I'll also rename messageoutputprefix to errorPrefix to say what it holds. It stays a translated string, so its behaviour doesn't change. The class currently inherits from an alias, WebForm, which is misleading because it is really Sitecore.sitecore.admin.AdminPage. I'll import that namespace and name AdminPage directly. The Control and ListItem aliases stay as they are. Importing the whole namespace could cause a name clash with another imported type, so I need to check that it compiles cleanly.

A test should feed the formatting step a message that starts with the runner's section marker. It should check that the result is an h2 with the marker stripped. A translated error line should still produce the error paragraph, and other lines should fall through to the else branch. It should also check that lines already counted by the stored pointer are not rendered again.